When the deployment installer downloads something with an asynchronous web request, a slow or unresponsive server can leave it hanging forever, because the request's configured timeout is ignored on the asynchronous path. The request should give up once that timeout passes, so the installer reports a failure instead of stalling.

The code builds a web request `wr`, sets its user agent, and calls `BeginGetResponse` with an anonymous callback that reads the response and ends by calling `Complete(onCompleted, result, false)`. The call's `IAsyncResult` is thrown away. `HttpWebRequest.Timeout` only applies to synchronous `GetResponse`, so on this path nothing ever cuts off a server that never answers, and the callback may never run.

I'll keep the `IAsyncResult` that `BeginGetResponse` returns and register a one-shot wait on its `AsyncWaitHandle` with `ThreadPool.RegisterWaitForSingleObject`, using `wr.Timeout` as the interval. If the wait times out, I call `wr.Abort()`. The abort should make the pending operation finish with a `WebException`, which the callback's existing error handling probably already turns into a failed completion, though I still need to check that. I prefer this over blocking a thread on `WaitOne`, because it keeps the call non-blocking. If the response arrives first, the handle is signalled, the wait fires with `timedOut` false, and nothing else happens. A test should point the request at a server that never replies and confirm `onCompleted` is called with a failure after about the timeout.